When Hana sends Rin a gift from her home, Rin's post box shows the sender's name correctly. The message line, though, shows a fixed stock text, "友だちからのプレゼントです。", and not what the sender actually wrote. A gift should arrive with the sender's own message, for example "For you". The gift test should pin that down so this behaviour stays in place.

Today GiftSentFromAFriendsHomeArrivesInHerBag walks Hana through several steps. She follows Rin, visits Rin's home, buys a bouquet in the gift shop for 200 gold and checks the sent-gift list. Rin then opens her post box, takes all her mail and finds the bouquet in her bag. On the mail itself the test checks that the sender is "Hana" and that the message equals the canned "友だちからのプレゼントです。". So nothing proves that the text the giver writes travels with the gift. I want the post slot to carry the real message.

The change in this file is small. I update the comment to say the mail holds "her message". I change the Message assertion to expect "For you", and I keep the Sender and inventory "花束" checks as they are. Two things need checking in the unchanged part of the script: whether Hana's send step types that text into the gift window, and whether the server stores the message and returns it in the post box. I'll look at both. Matching the exact text is stronger than only checking that the message is not the fallback.